Changing a device setting whose value is already cached doesn't stick locally. If I set a global, secure or system setting to one value and then to another, a cached Get still returns the first value, even though the device has the new one. The cached read should reflect the most recent Set or Insert, matching what a non-cached read returns from the device.

In Set and Insert, the value is written into the per-namespace cache (_global, _secure or _system) before the command runs. That write uses AddOrUpdate with the update delegate (k, v) => v. On ConcurrentDictionary, the second argument to that delegate is the existing value. So when the key is already cached, the old value is written back and the new one is dropped. Only the first Set of a key ever lands in the cache. A later cached Get then disagrees with the device. The fix is to have the update delegate return val, so an existing entry is overwritten with the incoming value. A plain indexer assignment would also work. Keeping AddOrUpdate with the corrected lambda changes less and keeps the same pattern across all three namespaces in both methods.

The device property setter has the identical (k, v) => v mistake when writing into _props before setprop, so it needs the same correction. A test should set a key twice ("one" then "two") and check that both the cached Get and the non-cached Get return "two". It should also check List and the state after Delete and Refresh, so the cache can't drift from the device again.